The TodoChatAttachment lookup takes a caller-supplied field name and places it directly into the query text, so any string is accepted. It should refuse anything that isn't a plain column name before querying, matching the other by-field lookups across the model classes.

Right now TodoChatAttachment builds its SQL by taking the text from TodoChatAttachment.ALL(Filter, RecordIndex, PageSize) and appending " AND ", then FieldName, then " = " and the value. It then hands the whole string to Utils.V. FieldValue is an int formatted with the invariant culture, so it can only ever be a number. FieldName is an arbitrary string. It goes in verbatim, and nothing stops spaces, quotes or extra clauses from becoming part of the statement. A SQL parameter cannot hold an identifier, so parameterising does not apply here. I will check the name up front with IsColumnName and throw ArgumentException naming FieldName. This is the same guard line I am putting into the other lookups, such as BalanceCheck, NfcPayment and PhaseType. Using one shared check means the rule for what counts as a column name lives in one place. I still need to confirm that IsColumnName is reachable from this partial class.

Edge cases are null or empty names, names in brackets or with a schema prefix, and names carrying trailing whitespace. The helper's rules decide these, so I need to read it. A test should check three things: a real column still returns rows as before, a name with punctuation or spaces throws ArgumentException with ParamName "FieldName", and that throw happens before Utils.V is called.